The UI helpers test should show that starting the scene brings up exactly one common resource module, the module that preloads the button sound. The bitmap-font case should also build its font as plain `Font`, the way real Unity code does, rather than through a UI-qualified name.

Right now the test starts the scene and, for the button sound, checks only that `TSingleton<ResHolder>.S.loader.LoadSync("sound_button")` returns an `AudioClip`. That proves the sound is reachable but not what made it so. If the module were never started, or started twice, the test would still pass. So after `Scene.Start()` I assert that `Scene.Active<CommonResModule>()` yields exactly one instance. That ties the preload to a single owner and catches duplicate registration. It probably needs the scene bootstrap to register the module as an active component, and that code still needs a look.

The bitmap label currently builds `new UnityEngine.UI.Font { dynamic = false, lineHeight = 64 }`. In Unity, `Font` sits in `UnityEngine`, not `UnityEngine.UI`. I want the test to read like game code, so I use plain `Font`. This probably means moving the stub type's namespace, and any other references to the old qualified name have to follow. The assertions on `BitmapFontScaling` after `Scene.Run(1)` stay as they are.